On the registration form, pressing Return submits the form even when the user has not ticked the agreement checkbox, and even when the form is hidden. The ID card number is also sent with any stray whitespace left in. Return should only submit a visible form whose agreement is ticked. After a successful registration, the register button should come back in its normal state.

In the key polling, Return calls OnClick_Reg unconditionally. A keypress made after returning to login, or before the agreement box is ticked, therefore still posts a registration "R" message to the server. I'll guard it with panelObj_Reg.active and check_Read.isChecked, so the keyboard path obeys the same preconditions as the visible form. The alternative is to put those checks inside OnClick_Reg. But that also changes the mouse path, which probably has its own enable or disable handling, so gating at the key handler is narrower.

The card ID is the only field not trimmed; I'll trim it like the others. On the "0" success reply, only Btn_Reg.enabled is set today. I'll reset the button through SetBtn_RegVisable(true, false, String.Empty) so its visual and label state restore too.

Tests should queue Return before ticking the agreement and expect no "R" message. They should then queue Return again after a successful registration hides the panel and again expect nothing.